With database type 2 selected, the app cannot open a connection. The provider factory picks MySQL, but the connection string built for type 2 is SQL Server-style, including the trusted (Windows authentication) form. Type 2 should get a working SQL Server connection.

Right now GetDbFactory in DbFactoryClass maps piDatabase 2 to "MySql.Data.MySqlClient". Its own summary admits that this numbering differs from ConnectionString(), where 2 produces a SQL Server-style string. So the factory hands out a MySQL connection and then gets a SQL Server string such as one carrying Trusted_Connection. That is the mismatch. I could renumber ConnectionString() to build a MySQL string for 2 instead, but the chooser's trusted checkbox and the existing strings point to SQL Server as the intended meaning. So the factory is the side to align: case 2 becomes "System.Data.SqlClient", and the summary drops the warning about differing numbering. Case 3 and unknown values still pass an empty name, and I leave that alone.

A test should set piDatabase to 2, set pbTrusted to true along with a server and file, and build pDbfactory from GetDbFactory. It should then check that DbProviderClass.GetConnection yields a connection whose string contains "Trusted_Connection=yes". Afterwards it restores the FrmMain statics, because they are shared across tests.